A loop or try/catch body with more than one step only runs its first step. After that, the sequence moves on or the loop re-evaluates. Choices made in one loop iteration also carry over into the next. The fix should make every step of a loop, try or catch body run before the enclosing sequence moves on. Each loop iteration should decide its choices afresh.

Right now the replay handlers in ControlFlowIndex resolve the current node straight from the existing frames. This applies to choice selection, fork starts and compensation starts. The navigator does not give a loop or try/catch body a frame of its own, so a sequence nested inside one is treated as a single child. GraphNavigator is gaining an EnterBodies step that pushes a frame at child 0 for such bodies, and AdvanceAfterChildStep now calls it. I need to call it in the same way before ResolveCurrentNode in each of these handlers. Otherwise, when a choice, parallel/inclusive node or compensation scope is the first child of a loop or try body, the handler would look at the enclosing composite and reject an event that is valid.

The loop iteration applier also has to clear SelectedChoiceCase. Otherwise the case picked in iteration one gets reused in iteration two. The tests should pin down a choice inside a loop picking "a" and then "b" on separate iterations. They should also cover a three-step loop body, a loop that is false at the start, a try body of two steps failing on its second step, and a second try following a caught failure.